The character speech panel no longer builds. Elsewhere the "no character" value of the character type enum and the variation parameter of the audio engine's sound-effect call have been renamed. This file needs to follow those names so the project compiles again, with the panel behaving as before.

Right now the show path hides the panel when `characterType` equals `CharacterType.Invalid`. The raccoon branch calls `AudioEngine.Instance.PlaySFX` with a named argument `variation:` set to `Random.Range(0, Sounds.UI.RACCOON_SALUTATION_VARIATIONS)`. Both names are stale. The "no character" member is now `CharacterType.None`, matching the move from `BuildingType.NONE` to `None`. The parameter is now `variationIndex`. Because it is passed by name, the call breaks even though its position and type are the same.

I only swap the identifiers. The hide check and the random range stay as they are, and no logic moves. I could drop the parameter name and pass it by position. Keeping the name is clearer, though, and reads better beside the fixed-variation beaver case. That beaver call probably passes arguments by name too, so it needs a look. The comment above the check still says "Invalid". That does not change behaviour, but it could be reworded.

A test should pin down two things. Passing the "no character" value hides the panel. The raccoon salutation still plays, with a variation index drawn from the same range.